When the video monitor form first appears, the notification panel does not get its proper height. The panel's skin is applied when it joins the form, but the notification panel's height is only set up later. The notification panel should have the correct height from the first display, without needing a later skin change.

Right now the extender calls initializeFormControls, then adds AutoLayoutPanel, SaveInfoPanel, ExportPanel, ReplicationPanel, _notificationPanel, _criticalErrorPanel and TopPanel to the form. It registers the replication controller and sets the layout constraints, and only then calls initializeNotificationPanelManager. The form's root pane applies skins to controls as they are added. The notification panel manager is what gives the notification panel its height when its skin is applied. So on the first skin application no manager exists yet, and the panel keeps whatever height it had.

The simplest fix is to create the manager before form.AddControls, right after initializeFormControls. The other option is to reapply the skin after the manager exists, which costs a second pass and depends on the order even more. I still need to check that initializeNotificationPanelManager only needs the panels themselves and not the form constraints or the registered replication controller, since it will now run before both. A test should open the form and check that the notification panel's height matches its skin on the first layout.